Two app behaviours have no end-to-end test coverage. The first is the upgrade path from the insights icon, which sends users to the membership web page with their chosen tier, since nothing is bought inside the app. The second is turning on calendar sync in Settings. Regressions in either would go unnoticed, so both need tests.

The test class drives a signed-in app through scripted taps and checks the rendered screen text. Neither the upgrade flow nor the calendar-sync toggle is exercised at the moment. For upgrading, I want to tap the inspected-insights icon and confirm that SubscriptionTypesPage appears with a Premium option. Tapping "Upgrade to Ultimate" should then open the browser on the membership URL with highlight=Ultimate. I'll assert only on the prefix up to src=, because the source value probably varies and pinning it would make the test brittle.

For calendar sync, I go through the menu icon to Settings, tap the grey outline circle and answer Yes to the prompt. Checking the screen alone is not enough. The filled maroon tick only shows the UI state, so I also read PreferencesService.AddToCalendar through app.Host.Invoke and expect TriState.Yes. Reading it on the host thread means I am checking the persisted preference, not a binding that merely changed. Other tests and the MoveIn unsubscribe view are being adjusted as well.